Several country fiscalisation implementations (Lithuania, Slovakia, Norway, Denmark) need to record audit log events that the shared log entry type enum cannot express today. Examples are cancellation requests, server outages and recoveries, Z reports and grand totals, price checks, and document copies. The shared enum should cover these events so each country can log them under a proper type.

Right now LogEntryType ends at TrainingSale = 10013. Nothing in the shared enum fits events such as a cancellation receipt that is missing in the cloud, a server going offline and coming back, a Norwegian Z report with memory-id in/out markers, or a Danish price check. The shared model enums have fallen behind what the country implementations need. The same gap shows up in DocumentType, PaymentType and FiscalClientState, and those are being extended alongside this one.

I am appending members from 10014 through 10026. Each gets an explicit value and a comment naming the country that uses it. Existing numbers stay put, so anything already persisted keeps its meaning. I am keeping the names as close to the country terminology as possible, so Z_MEMID_IN and Z_MEMID_OUT keep their underscores. A test should pin the explicit numeric values of the new members and check that no two members share a value.